The service grants the built-in Users group full control over the directory it prepares, when only read and execute access is wanted. Separately, the first-installation flag can be reset to false during the file moves, so setup steps for a first install may be skipped.

Where the directory's ACL is built, the rule added for "Users" carries FileSystemRights.FullControl, with container and object inheritance and no special propagation. That is broader than intended, so I narrow the right to ReadAndExecute and keep the identity, inheritance and propagation flags as they are. This means ordinary users can no longer write into that tree. Whatever needs to write there probably runs as the service account, but I still need to check any code path that expects user-level writes.

In the file-moving routine, isPrimaInstallazione is assigned straight from MuoviFile("ValbeFen.ini", dataFilesPath). If the flag is already true by then, probably from earlier in the flow, a false result for the ini move wipes it out, and the later ini update treats the run as an upgrade. OR-assigning keeps any earlier true and still lets the ini move set it. A test should check that a true flag stays true when the ini move returns false.